The C# tooling entry points for code fixes and formatting each decide on their own whether a script kind is C#, and quietly return nothing when it is not. They should treat whatever kind they receive as C# code, so there is one clear contract instead of scattered, silently empty results.

Today `AnalyzeAsync` relies on `ScriptWorkspace.Open` returning null for kinds outside Expression, CSharpStatements and CSharpProgram, and then returns `CodeFixResult.Empty`. `Format` makes the same check itself through `ScriptWorkspace.IsCSharp` and returns an empty list. I am changing `Open` to always return a workspace and removing `IsCSharp`, so both guards have to go. Keeping a local copy of the kind list here would only let it drift from the other services. The compiler, completer, classifier and insight entry points drop the same null check at the same time.

Without the guard, a non-C# kind that reaches `Format` is parsed as a C# script and may produce edits. In `AnalyzeAsync` it goes into `ScriptSource.Build` and a workspace gets built for it. Callers probably need to make sure only C# kinds arrive, and I still need to check that.

Tests should confirm that formatting and code fixes still work for each of the three C# kinds. The project also has to build with no remaining references to `IsCSharp`.